Viewing favourites from inside a dictionary currently prints the whole shared favourites file. That includes words favourited in other dictionaries, so the "Избранные слова в словаре '…'" screen is misleading. The screen should list only the favourites belonging to the current dictionary. When that dictionary has none, it should still report that there are no favourite words.

Right now ViewFavouriteWords calls File.ReadAllLines on FavouritesPath and prints every line. The header names the list, but the content is the whole file, and that file is shared across lists. The list already keeps its own FavouritesWords, so I can filter the file's lines against it. I'll keep a line only if it starts with some favourite's Term followed by " - ", which matches the "term - translation" format written to the file. Including the separator stops "cat" from matching "catfish". I'm still reading the file rather than printing FavouritesWords directly. The screen re-reads the file on each pass, and I'd rather keep that behaviour. If nothing survives the filter, the existing Length == 0 branch prints "Избранные слова отсутствуют.", which is what I want.

The doc comment needs updating to describe this. In the test, the file is seeded with owl and fox, which represent another list's favourites. I'll favourite "cat" through the menu and then assert that the screen shows exactly "cat - кот" right after the header, with no seeded lines, before the Escape prompt.